The wave (gyroid-style) infill generator is hard to read and easy to get wrong. Its tuning constants are named as if they were printer physics: acceleration, print speed, print flow and a "half surface" value. In fact they control pattern density and the tolerance passed to the period builder. The same scaled period is computed twice under two names. Several casts and one local alias add nothing. I want the code cleaned up so each value's name says what it does, without changing any generated path, clip geometry or honeycomb spacing.

In the wave infill routine, `acceleration` (2.44) and `printFlow` (0.1) are multiplied and floored at zero to give `HalfSurface`. `printSpeed` (0.2) only acts as an upper bound inside `Math.Min(infillDistance / 2, printSpeed)`. None of these has anything to do with speed or flow. The product is a density factor, and the bounded value, divided by `unscale(printSpeedScaled)`, is the tolerance handed to `make_one_period`. `printSpeedScaled` and `scaleFactor` are both `scale_(infillDistance) / HalfSurface`, so two names carry one number. Some uses take one name (`z_angle`, `make_one_period`, `make_wave`) while `scaleFactor` is declared and otherwise unused. A reader could easily assume they differ.

My plan is to rename by meaning. `printFlow` becomes `density`, `acceleration` becomes `densityAdjust`, and their product becomes `adjustedDensity`. `printSpeed` becomes `maxTolerance` and `maxOffRot` becomes `tolerance`. I'll drop `printSpeedScaled` and use the single `scaleFactor` everywhere it was passed: `z_angle`, both `make_one_period` calls and both `make_wave` calls. I could keep both names and add comments, but a duplicate that silently has to stay equal invites future drift, so one variable is better. The evaluation order and constant values stay exactly as they are, so `z_angle`, `vertical`, the two period lists and every wave point come out numerically identical.

In `make_wave`, `one_period_` is just another reference to `one_period` and is never reassigned. Reading the parameter directly removes a name without changing anything, since the loop already copies each point into a new `PointF` before modifying it.

The casts need a little more care. In the honeycomb code, `(float)(4.0f * (size / 2.0f / 1.732f))` only drops the cast cleanly if `size` is not a double. The same goes for `interval` in the `step` expression. If either were a double, the expression would be double and the assignment to `float` would not compile. So the compiler settles it, and I'll confirm both are float. When building the clip area, `new IntPoint((double)point.X, (double)point.Y)` turns into a plain float argument. That should still bind to the double-taking constructor through implicit widening. Still, I'll check the `IntPoint` overloads so no integer or other overload becomes a better match and changes rounding.

Nothing else should need touching. The names are all locals, and the method signatures of `make_wave` and `make_one_period` keep the same parameters. The comments about the honeycomb edge length and the 1.5 × r horizontal step still describe the code correctly, since the arithmetic doesn't change. There is one edge case to keep: `Math.Max(0, ...)` can produce zero density. That would make `scaleFactor` infinite, just as `HalfSurface` could before. The constants are fixed at positive values, so this behaviour is carried over unchanged rather than fixed here.

For tests, the key property is equivalence. For a few `interval` values and several `LayerZ` values, chosen to hit both `vertical` and non-vertical orientations and both `flip` states, the point sequence in the resulting `GraphicsPath` should match before and after exactly. The honeycomb output for a couple of `size` and `interval` values should also match, and so should the `IntPoint` coordinates added to the clip area. Exact equality is right here, not a tolerance, because the goal is a pure rename with no numerical change.